When a user types something that is not a whole number into the "from" or "to" page field of the image editor and confirms, an unhandled conversion error occurs. The dialog should instead flag the offending field with a clear message and stay open for correction.

At present the page-range validation calls Convert.ToInt32 on txtFrom.Text and txtTo.Text directly. Any non-numeric, empty or out-of-range text throws a FormatException or OverflowException from inside the validation method, so the user never sees a friendly error. The method already has an error provider, epPageValues, and returns a bool, so the natural fix is to parse with int.TryParse, set an error on whichever box failed, and return false before PageFrom or PageTo are assigned. I check both fields before returning so that both errors can show at once. The existing comment about not comparing From and To order still holds, and the clearing of errors afterwards stays as it is.

One thing I still need to check is whether stale errors are cleared on the early-return path. Fixing one field and resubmitting while the other is still bad could leave the old message on the now-valid box. I'll look at how this method is entered before deciding whether to clear both boxes first. Tests should cover letters, empty text and values beyond int range in either box, and confirm that PageFrom and PageTo keep their old values whenever validation fails.